In the NF525 sale window, pressing F9 ("débit en attente") opens a fresh débit, but the débit being entered is not actually parked. It does not show up in the list of débits en attente, so the cashier cannot take it back later and the articles already scanned are lost. F9 should park the current débit with its total, visible in that list. Choosing it from the list should bring it back with its lines. A parked débit must not be written out as sale lines in ligvte.

Today `_DebitEnAttente` only calls `InitNewDebit(null, null, false)`. The débit in progress is dropped rather than paused. I want it to go through `SGBDM.Action` on the sale form. Inside, if `_MetierDebit` exists and `IsSaisie()` is true, I call `_MetierDebit.Pause(c)`. `InitNewDebit` then runs in the continuation, so the new débit opens only after the pause has gone through. I don't simply call Pause before `InitNewDebit` outside a transaction, because then a failure could still leave the old débit half-parked. The `IsSaisie` guard means F9 on an empty or already closed débit just opens a new one.

Two supporting changes are probably needed. First, `n_debit` is computed by the réplicateur only when the débit is written. A paused débit is not written yet, so I give it a default of 0L when the parent is initialised; otherwise its read value is presumably unset. Second, the pending list probably reaches the lines through `GetTable` with the table name. Today `GetTable` finds only simple child tables. It should fall back to a multi-row `TClassTables` of that name so that Count gives the number of lines.

The test scans one article in the "vente_debit_enattente_gestion" fixture and presses F9 with the confirmation answered yes. It waits for an empty, enabled new débit. Then it opens `ListeDebitAttenteNF525` and checks that exactly one row appears with a total of 25. It selects that row, invokes the private `Choisir`, and expects the window to show one line again. It also checks that ligvte has no rows for no_entvte 9711, which shows that parking did not write sale lines.